The game keeps its current state under two names: eplayerstate, and the pGamestate alias that wraps it. Screen code reads the state through eplayerstate and casts both sides of every comparison to int, even though both sides are already gamestate. This makes the state handling confusing, and the enum carries a warning about those casts. I want one name for the game state, used everywhere, with plain enum comparisons. Screen behaviour must not change.

Right now globalVar declares a static field eplayerstate of type gamestate. It also has a static property pGamestate whose getter and setter simply forward to that field. displayScreen in this screen chains else-if checks on (int)globalVar.eplayerstate against (int)globalVar.gamestate.pause, dead, running, wave and upgrade, and selectedstats in globalVar switches on eplayerstate. Because both operands are the same enum type, the int casts add nothing; they only made it necessary to add a comment defending them and a doc note on the enum about reordering values. The alias means readers can't tell at a glance that the two names are one piece of state.

I'm collapsing the pair into a single public static field, pGamestate, rather than keeping eplayerstate. The property name is the one other code probably already uses to set state, so the outside surface stays the same. Turning the property into a field doesn't change how callers read or write it in C#. In displayScreen I compare globalVar.pGamestate directly against each gamestate member in the same order, so each branch fires under exactly the same condition as before. selectedstats switches on pGamestate. The enum comments about int casts go away, since nothing relies on the numeric values any more.

Once eplayerstate is removed, every other reference to it in the project still has to be found and moved to pGamestate, or the build breaks. Anything that reflects over the property is worth a look too. A test should set pGamestate to each state and check that displayScreen takes the matching branch.